File uploads accept files of types the web server compiles or runs itself, such as .aspx, .ashx or .config. Once uploaded into the site, these can be executed by the server, which must never happen. Uploads of these types should be refused, and every other attachment type should still be accepted.

This class currently holds only shared request checks, such as the verify-code check that sets ErrorMsg to "无效的验证码，您无权访问此服务！" and returns _isvalid. Nothing anywhere decides whether an uploaded file's suffix is a type the ASP.NET host will compile or handle. The upload handlers still need a look to see how they read the suffix today. I want one static predicate here that every upload path can call. An allowlist would break mail attachments, which can legitimately be any type. So I block the set the host treats specially: aspx, asmx, ashx, asax, ascx, master, svc, cshtml, vbhtml and config.

Callers probably pass the suffix either with or without its leading dot, and in any case. So I trim leading dots and lower-case the value before matching it with Linq's Contains, which needs the System.Linq import. A null suffix would throw, so callers should pass an empty string instead. Each upload handler then has to call this and return an error. Tests should pin down that "ASPX", ".aspx" and "config" are rejected while "txt" and "" pass.